Adding, updating or deleting a backup project for one user wipes out every other user's projects from the shared JSON file, because the write-back contains only that user's records. Separately, two changes running at the same time, even from different repository instances, can overwrite each other, so a record that was just added may disappear. Each add, update or delete should change only the given user's records, keep everyone else's intact, and behave as one indivisible step so concurrent changes are not lost. The existing "already exists" and "does not exist" errors should stay as they are.

Today AddAsync, UpdateAsync and DeleteAsync all start by calling GetAllAsync with the project's UserId. Going by the header comment, that returns only the given user's records. They change that list in memory and pass it to WriteProjectDetails, which serialises it as the entire file. So any call for user A rewrites the file with only A's projects, and every other user's entries are gone. The header even says that add, update and delete "take that list", which is exactly where the data loss comes from.

The second problem is the locking. The static semaphoreSlimLock is taken once for the read inside GetAllAsync and again, separately, inside WriteProjectDetails. Between those two moments another caller can read the same old file contents. Then both write, and the later write silently drops the earlier one's change. Because the semaphore is static, this happens across instances as well, not only within one.

My approach is to make each mutation a single critical section. It waits on the semaphore, reads the whole file, splits it into the target user's records and everyone else's, applies the change to the user's part, and writes the two parts back together before releasing. I can't just call GetAllAsync inside the lock. SemaphoreSlim isn't reentrant, so taking it again would deadlock, and GetAllAsync filters anyway. So I need a private read of all records that assumes the caller already holds the lock. It should treat a null deserialisation result as an empty list. I also need a small helper that filters by user, with a flag choosing matching or non-matching records. I'll compare with OrdinalIgnoreCase, and I should check that this is the same comparison GetAllAsync uses so both sides agree on who owns a record. Since GetAllAsync no longer runs first, I'll call IsUserIdValid myself before taking the lock so an invalid id is still rejected up front.

WriteProjectDetails has to stop acquiring the semaphore, since every caller will now already hold it. That is the part that needs care. The AddAsync overload taking a List, and anything else that calls WriteProjectDetails, must be checked to confirm it now writes under the lock, or it loses its protection. I'll update the header and the comment on the semaphore to describe the new behaviour: the lock guards the file and is held from read to write for each change.

On edge cases, the "not found" and "already exists" exceptions are thrown inside the try, so the finally still releases the lock and nothing is written. Records whose UserId is null never match and fall into the "others" group, so they are kept. An empty or "null" file yields an empty list rather than a crash. A record is still found by the type's equality, so Remove and Contains work as before, within the user's slice only. Updated and added items still go to the end of that user's slice, but the user's records as a whole now follow the other users' records in the file. That ordering change seems acceptable. WaitAsync isn't given the cancellation token, which keeps the current behaviour.

Tests should seed records for two users, then add, update and delete for one, and assert the other user's records survive unchanged. They should fire several concurrent AddAsync calls, including through separate repository instances on the same path, and assert every record lands. They should assert that update and delete on a missing record throw, leave the file untouched, and do not leave the lock held, by following up with a successful call.